The shader-fix settings the plugin binds and passes on are still the old ones: conform enabled, conform contrast, killing SSAO, and debug logging. The shader fixer now needs a master enable plus separate toggles for cosmetics, items and interiors, so users can control which parts get fixed.

Plugin's Awake calls VRShaderFix.ShaderFixer.Bind with four out parameters, conformEnabled, conformContrast, killSsao and enableDebugLogging. At the end of setup it hands those same entries to ShaderFixer.Init along with Log. Bind and Init live in the shader fixer, and their signatures now have to expose a master switch and per-category toggles for cosmetics, items and interiors. That means Plugin must follow the new parameter order. I'm keeping the shape as it is, four outs from Bind and four entries forwarded to Init. Restructuring here, for example by having the fixer hold its own config, isn't needed just to rename what flows through.

Because of the earlier comment, the ordering matters. The first-run logic only runs after every section, shader settings included, has been bound. So Bind has to stay in the same place, and AddComponent still has to come last. The shader fixer's own Bind and Init signatures, plus the types of the new entries, still need a check so the out variables line up in position and type. A test should confirm that a fresh config file contains the four new shader entries. It should also confirm that Init receives them in the order shadersEnabled, fixCosmetics, fixItems, fixInteriors.